Numeric schedule filters break when Revit runs under a locale whose decimal separator is not a period, such as German. A value like "3.5" sent by the assistant is either rejected as invalid or turned into the wrong number, so the filter ends up matching the wrong elements. Numeric filter values should be read the same way in every culture, with a period as the decimal separator.

When a field is flagged isNumeric, the tool reads its value with plain double.TryParse in two places. First it validates and rejects anything that fails. Then it converts the value for the double overload of ScheduleFilter, ignoring whether that second parse succeeds. Both calls use the thread's current culture. Under de-DE the period is a grouping separator, so "3.5" can silently become 35 or fail outright. And if the two parses ever disagreed, a value that passed validation would fall back to 0. The values come from a model that writes machine-style numbers, so the host's locale should not matter.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both calls, so validation and conversion always agree. I'd rather fix it at the parse sites than change the thread culture around the call, which would also affect other code. The MCP tool's schedule filter code has the same two calls, so it gets the same fix. The journal comment still formats numericValue in the current culture, which only affects the log. The test should set DefaultThreadCurrentCulture to de-DE, add an Equal filter of "3.5" on a numeric Width field, check that the stored double is 3.5, and restore the culture in a finally block.